The dialogs assign styles in two different ways. Some use members of a DialogStyles class, such as Button, Content, Layout and HorizRightStackLayout. Others use members of UI.Style, such as LeftDialogLabel, TableContent and HorizStackLayout. That leaves two names for what is often the same look. I want every dialog, including the main language options dialog, to refer to one shared, consistently named set of dialog styles so that the styling stays uniform and is easy to maintain.

The main language options dialog gives its apply, cancel and reset SimpleButtons DialogStyles.Button. It gives its outer TableLayout DialogStyles.Content and its bottom StackLayout DialogStyles.HorizRightStackLayout. Other dialogs, such as MainOptionsDialog and the make-path component, either use the same DialogStyles members or use UI.Style members for equivalent layouts. I plan to switch everything to the plain string style keys under a "dialogs." prefix, which Eto's Style property takes directly. Content becomes "dialogs.tableContent", which is the same key the make-path component's TableContent becomes. Button becomes "dialogs.button", and HorizRightStackLayout becomes "dialogs.horizRightStackLayout". I am choosing string keys over extending one of the existing static classes because it removes the dependency on either class, and the key names themselves mark the namespace.

The risk is that strings fail silently. A key with no registered style handler just has no effect. So the style registration code, probably in startup code not touched here, needs a look: each new key has to be registered with the same formatting the old members applied. A test should build each dialog and confirm that the buttons keep their 100 and 80 minimum widths and that spacing and right alignment are unchanged. If the key names are exposed anywhere, a check that each key resolves to a registered style would catch typos.